The free-snatch (免费夺宝) activity panel shows the wrong end date when the activity's end date falls on the first of a month. Today it shows day 0 of that same month, for example "3月0日", instead of the last day of the previous month. The displayed period should always show a real calendar date for the last day of the activity.

In the view's setup, LabTimeValue is built from the start date's Month and Day, followed by ACTIVE_TIME_AT, then the end date. The end date is treated as exclusive, so the code shows the day before it. It does this by taking endDate.Day - 1 and pairing it with endDate.Month. That arithmetic only works inside a month. On the 1st it yields 0 and keeps the wrong month, and on January 1st the month should also roll back to December. The existing comment even admits the flaw.

The right fix is to let DateTime do the calendar math. I will compute endDate.AddDays(-1) and read both Month and Day from that result, so month and year boundaries come out right, including February in leap years. Reading Month from the shifted date as well as Day matters; fixing only the Day would leave the month wrong. I will also drop the caveat from the comment. The start-date half and the other labels stay as they are.

A test should check that end dates of March 1st, January 1st and a mid-month date display as 2/28 (or 2/29 in a leap year), 12/31 and the previous day.